The tri-mode tier's support object still exposes the TxDmr fleet identity, while shared code such as the T8200 MPT address-book read/write processing now works with the common fleet identity. Tri-mode should expose the same shared fleet identity as the other tiers, so that MPT and DMR code paths compile against and run with one set of fleet rules across tiers.

Today the tri-mode support constructor builds `new Tiers.TxDmr.FleetIdentity()`, and the `FleetIdentity` property is typed `Tiers.TxDmr.FleetIdentity`. Callers going through `TierSupportHelpers.Support(tier).FleetIdentity` now expect `Common.FleetIdentity`, as the T8200 address-book code and the MPT1327 conversion validations do. The tri-mode class therefore has to hand back the common type. I'll change both the property type and the constructed instance. Hunting parameters and MPT trunked networks stay on the TxDmr versions. The comment above the fleet identity assignment in the constructor still says fleet identity comes from TxDmr, so I need to check it against the new wiring.

This file imports several tier namespaces at once: `Tiers.Common.MptDmrTrunking`, `Tiers.Tx9100` and `Types`. Bare names like `FleetIdentity`, `Dtmf`, `Zones` or `Talkgroups` can then resolve to more than one type. That is probably why these names become ambiguous once the common type is visible. Writing the fully qualified name at each use would work, but explicit using aliases pin every short name to one type for the whole file. They also keep `new Dtmf()` and similar lines readable, and they match the alias style other tiers already use. A test should confirm that the tri-mode support's `FleetIdentity` is an instance of `Tiers.Common.FleetIdentity`, and that MPT address-book pre-write and post-read processing run on a tri-mode tier without type errors.